People who used the standalone voice install lose their voices when they move to the app's built-in voice studio. Opening the studio ignores the standalone folder, and it never falls back to the standalone install's runtime. The studio should bring over the standalone voices whose model files still match their recorded checksums. It should store them in its own data folder and skip any that fail the check. It should keep retrying on later opens until every voice has come over and is usable, so nobody has to import their models again by hand.

Today `VoiceStudioSession.OpenAsync` receives the standalone path and drops it, as its doc comment says. Runtime discovery tries the payload's `RuntimePath` and then the host's existing runtime, and stops there. I'll add a restore step, `StandaloneVoiceMigration.RestoreAsync(library, standalone, data)`. It runs after the library and model are built but before `model.InitializeAsync()`, so the studio's first load already sees the migrated voices. For the runtime, I'll set `ExistingRuntimeDirectory` to the host's value when there is one. Otherwise I'll look for a runtime inside the standalone install, using its settings' `RvcRoot` if those settings can be read. I'm choosing this over always preferring the standalone runtime because a host-provided runtime should win. I'll also update the doc comment.

The restore reads the standalone `voices.json`. It hashes each model and compares the result with the entry's `Sha256`, and it imports only the entries that match, so the copies land under the data root rather than pointing back into the standalone folder. A mismatched entry must not show up as usable. A completion marker (`.standalone-voices-v1`) should be written only when every entry came over usable, so a partial run is retried on the next open. The test pins down three things: a matching voice is usable and its `ModelPath` sits under root, a mismatched one is not usable, and the marker is absent after a partial restore.